The pairing QR code class lives in the global namespace, apart from the rest of the project's core code. Its rendering only works on the address-and-port pairing string. It should sit in a proper project namespace, and callers should be able to get a QR image for any text, not only the pairing address.

Today the static QRCodeGenerator class has no namespace. Its method builds a pairingInfo with the private IPv4 address and port 8080 and formats them as "ip:port". In the same method it creates a QRCoder.QRCodeGenerator, encodes that string at ECC level Q, renders it with BitmapByteQRCode.GetGraphic(30) and loads the bytes into a BitmapImage. The other core code is organised under WinMouse.Core.*, so this class should follow suit. A file-scoped namespace WinMouse.Core.QRCode is the least disruptive way to do that. The class already qualifies the QRCoder QRCodeGenerator type by namespace, which avoids any name clash with its own QRCodeGenerator name.

I am splitting the rendering into a public GenerateQRCode(string content). The pairing method then just builds its string and delegates to it, so its output stays the same. Any callers that referenced the class from the global namespace probably now need a using for WinMouse.Core.QRCode, and I still need to check them. A test should confirm that GenerateQRCode returns a non-null BitmapImage for arbitrary text, and that the pairing path still encodes "ip:port".